The screen-share tests can hang indefinitely. If the agent never answers an offer, or a share never ends, the suite waits forever and the CI job only dies at its global timeout, with no hint of which test stalled. Every test in the class should give up on its own after a fixed, generous time limit and fail as a cancellation instead of blocking the run. Passing tests should behave the same as before, and nothing outside the test class should need to change.

Today `ScreenShareTests` runs each `CheckOnceAsync` call with `CancellationToken.None`. The `Streaming` helper loops on `Signals()` until an "answer " entry shows up, with a `Task.Delay(100)` between polls and no exit condition. If the service never posts an answer, that loop spins forever. If `CheckOnceAsync` never returns, for example because the bye or the session close is not noticed, awaiting `outcome` blocks forever too. Nothing here bounds either wait.

I want one deadline shared by both waits, so I'm adding a per-instance `CancellationToken` built from a `CancellationTokenSource` that cancels after 60 seconds. xUnit creates a new class instance for each test, so each test gets its own budget measured from construction. I'll pass that token into every `CheckOnceAsync` call, the declined, unsupported and monitor cases as well as the two streaming ones. I'll also pass it to the `Task.Delay` in `Streaming`, so the polling loop throws `TaskCanceledException` once the deadline passes. That way a stall in either the service or the poll ends as a test failure.

I considered wrapping each test in `Task.WaitAsync` or using xUnit's `Timeout` attribute. The token is a better fit because `CheckOnceAsync` already takes one, so the service's own awaits can unwind cleanly instead of being left running in the background. A single field also keeps each test body unchanged apart from the argument. The source is never disposed and its timer lives on after the test until the 60 seconds run out, which is acceptable in test code.

On edge cases: 60 seconds is far above what a healthy run should need, so passing tests are not affected. The `Signals()` and `stub` HTTP calls still don't take the token, so a hung stub server could still block. I'm leaving those alone for now and noting them as a possible follow-up. The helpers that remain, including `Offered` and the `stub.List` call, stay as they are. To check the change, the existing tests should still pass, and a test where the stub never yields an answer should fail within about a minute with a cancellation rather than hanging.